When the Adx banner fails to load after the game has already asked for the banner, the plain banner that replaces it loads but stays hidden. The fallback also destroys the plain interstitial that was already loaded. The failed Adx banner is still referenced and still receives Show. If the Adx interstitial has failed, showing an Adx interstitial displays nothing even though a plain one is ready. Separately, unmatched device languages give the ad country "es", although the same languages map to English elsewhere. The wanted outcome is that the fallback ads actually show, and that unmatched languages give "us".

Today the Adx banner failure handler falls back to the plain banner, but its documented behaviour says DestroyBanner also destroys the plain interstitial. The destroyed Adx view also stays referenced, so ShowBanner and HideBanner keep calling it. The plain banner request ends by calling HideBanner unconditionally. A failure that arrives after ShowBanner therefore leaves the game with a hidden fallback banner. On the interstitial side, ShowInterstitialAdx with a null _Interstitial_Adx goes down the "nothing ready" branch and runs OnCloseInterstitialAdx. The caller's callback fires, but the loaded plain unit is never shown. In the locale mapping, GetDeviceLangByAds ends in an else branch that sets "es".

I want the manager to remember whether the banner was asked for. ShowBanner sets that state and HideBanner clears it, and the plain request hides itself only when the banner is not wanted. This is better than showing the plain banner unconditionally after a fallback, which would put a banner on screens that hid it. The failure handler should destroy only the Adx banner and null the field, so later Show and Hide calls reach just the plain view. ShowInterstitialAdx should hand off to ShowInterstitial with the same callback when the Adx unit is gone. The existing close path then still covers the case where nothing is loaded. While I'm in the interstitial request methods, the previous instance should be destroyed instead of just dropped. The locale default becomes "us".

The existing test fails both units up front, so it never reaches the late-failure case. I'll fail the Adx interstitial at load. The Adx banner should probably stay silent so the test can fire HandleAdFailedToLoadAdx itself after ShowBanner. The test should then check that the Adx view is destroyed and the field is null. It should also check that the plain banner is loaded and shown, and that HideBanner hides it. The plain interstitial must still be loaded, and ShowInterstitialAdx must consume it and invoke the callback once after the delay. The locale case for xx_YY expects "us".